In the test harness, rewarded videos, purchases and restores never finish: watching the save-me video leaves the car dead, and a restore can leave the waiting overlay up. Tests need these flows to complete, with state that starts clean for every test.

Runner.Build currently resets Player, points PlayerPrefs at the test prefs file and builds the scene. Nothing resets the ad/store bridge, so anything it remembers carries over from one test to the next. Now that ShopCharacter subscribes to Bridge.OnPurchaseCompleted, OnPurchaseFailed, OnRestoreCompleted and OnIncentivizedAdCompleted, and ShowVideo fetches an ad when none is available, probably both the subscribers and the fetched-ad state would pile up across builds. So I call AlleTro.Bridge.Reset() right after Player.Reset(), before the scene is built and ShopCharacter subscribes again. What Reset clears still needs a look in the bridge itself.

The state dump lists the active panels and the loading percentage, but it says nothing about the wait overlay. Restore and purchase flows turn that overlay on, so I add " wait" whenever GUIController.instance.guiWait.IsPanelWait() is true. That way a stuck overlay shows up in the printout. The tests should check four things. Clicking the save-me video and running some frames revives the car, the car keeps moving, and no bills are spent. After the restore click and 60 frames, IsPanelWait() is false.